Collide, the tile-map collision routine, is hard to read. Its object parameter is just called `a`, the tile position returned by the object-collision check is called `pos`, and the loop variable over the goodies dictionary is called `goodys` although it holds one entry. The doc comment has to say "on a, not on this" to explain which object gets updated. Please give these clear names and keep the doc comment in step with them. Collision behaviour must stay exactly as it is. Any caller that passes the parameter by name needs to keep compiling.

Collide walks every entry in Reference and acts only on components whose type is DataDrivenGameFW.TileMapEngine. For a Player it asks CheckObjectCollision for an object block number. If that number is above zero and the object is not already over a goody, it finds the matching Goody and clears each tile of the goody's rectangle through RemoveObject. It then clears the vertical block flags, invokes the Collision handler, and resets IsOverAnObject and CurrentGoody. After that come the bounded bottom/top checks and left/right checks, and finally the out-of-map check. Every flag and block number is written on the object passed in, never on the component itself, which is passed as `this` to InvokeFunction.

The trouble is naming, not logic. `a` says nothing about the object's role. That is why the summary needs "on a, not on this" to tell the reader where results end up. `pos` hides that the value comes back from CheckObjectCollision and is handed to RemoveObject as the position of the tile that was hit, which is probably what it means. `goodys` is a single KeyValuePair, not a collection, so the plural misleads.

I'll rename `a` to `source`, `pos` to `hitTile` and `goodys` to `entry`, and change the doc comment to say "on source, not on this". `source` reads well beside the `this` argument in every InvokeFunction call. It makes clear that the object being tested is distinct from the component doing the testing.

I'm deliberately leaving the structure alone. The method invites more: the goody-removal block could be pulled out, the four directional checks repeat the same shape, and the left branch has an inner `LeftBlock > 0` test that is already implied by its `else if`. Any of those would touch control flow in code whose comments spell out subtle ordering. Examples are IsOutOfWorld being set only after the handler runs, and the vertical flags being cleared before the goody handler. The left and right checks also use different thresholds, as the comment states. Keeping this to names and comment text means every comparison, bound and call order stays the same.

Renaming a public method's parameter is not entirely free in C#. The parameter name is part of the signature for named arguments, so a caller writing `a:` would stop compiling. I still need to search the project for calls to Collide that use named arguments and update them. Positional callers are unaffected. The locals `hitTile` and `entry` are method-scoped, so nothing outside changes. I also need to check that no other local in the method is already named `source`, `hitTile` or `entry`.

Since behaviour must not change, the existing tests are the main guard, and they should pass untouched. If coverage is thin, a test should pin down the things the names now describe. Blocked flags and block numbers must land on the passed object, not on the component. When a Player steps over a goody, the goody's tiles are removed, and after the handler IsOverAnObject is false again and CurrentGoody is null. The left check must still report start of world on -2, and the right check must still set IsBlockedByEndOfWorld on -2.